When a sales order is posted with payment recorded at the time of the order, a full-payment flag written as a lowercase "y" or with leading spaces is not treated as "Y". Other Y/N fields on the sheet accept those forms. The full-payment flag should read the same way, so a sloppily typed flag does not silently become a partial payment.

The new test is the only file changing. It sets up an order with RecordPaymentWithOrder set to "Y", PaymentMethod set to "Cash", and FullPayment set to " y". It then checks that the order read back after posting reports FullPayment as "Y". The comment above the test states the intent: full payment should be read like the other Y/N fields. The test pins two things at once. The value must be trimmed and compared without regard to case, and the stored result must come out in the canonical uppercase form rather than echo the raw input.

I am not touching the order server. Whether the save path already normalises this flag, or only does so for its sibling fields, still needs a look. Either way, this test fixes the expected behaviour next to the existing order tests. It reuses the Build, Api, Order, Item, Post and ReadBack helpers the other facts already rely on.